GalrozaScrollContainer subscribes to the global theme's ThemeChanged event in its constructor and never unsubscribes. Every disposed container therefore stays reachable from the static event and keeps reacting to theme changes. Disposed containers should be released and should stop handling theme changes.

The constructor attaches OnThemeChanged to Theme.GlobalInstance.ThemeChanged before InitializeDefaultRenderer runs. That order is deliberate, so a theme change arriving in between is still handled. The existing comment already says the static event keeps a reference to the instance. Nothing ever detaches it, so each container leaks for the life of the process. A disposed one would probably still have OnThemeChanged invoked and touch a renderer or handle that is already gone.

I'm keeping the subscription in the constructor and the early attach. I'll override Dispose(bool) and detach the handler when disposing is true, then call base.Dispose. The finalizer path is skipped because managed event state shouldn't be touched there. Removing a handler twice is harmless, so repeated Dispose calls are fine. A test should create a container, dispose it, raise ThemeChanged, and check that OnThemeChanged does not run. A second test could show the instance becomes collectable through a WeakReference.